The change-tracking list fails when a row's customer position number ("Kundenpos") has fewer than two characters, because trimming the last two characters then throws. Such short values should show as an empty column instead of breaking the list from loading.

For each row, the code fills the customer position column with the value of Kundenpos minus its last two characters, using Remove(Length - 2). If the string has length 0 or 1, that start index is negative, and Remove throws an ArgumentOutOfRangeException. That probably aborts filling the whole ListView, not just the one row. The intent, stated in the comment, is only to drop a two-character suffix. So a value too short to carry that suffix should just produce an empty string.

I keep the same read and clamp the length: Substring(0, Math.Max(0, Length - 2)). Strings of length two or more give exactly what Remove gave before. Shorter strings give empty text. Checking the length separately would work too, but the clamp keeps it a single expression. A test should cover Kundenpos values of length 0, 1 and 2, each giving empty text, and a longer value that loses exactly its last two characters.